Files reached through a forward-slash path get a different transaction record than the same file reached through a backslash path. The lookup misses, and its state gets stored twice. Both path spellings should map to the same record, so uploads resume and get tracked consistently.

Right now getTransID and its companion registry-writing method flatten the file path into a key. They do this by replacing every backslash with an underscore and cutting the result to 100 characters. That key is then used with a RegistryKey. A forward slash is left as it is. So "\a\b.txt" and "/a/b.txt" produce different keys for what is really one file. A slash may also be a problem inside a registry name, which needs checking. Paths with forward slashes are probably reaching this code now. The callers seem to normalize parent directories with Replace('/', '\\') before looking up itemList, and mixed separators can still reach this code.

The simplest fix is to also replace "/" with "_" in both places. It is placed before the 100-character cut, so both spellings truncate the same way. I could normalize to backslashes first, but turning both separators straight into underscores gives the same result in one step. Both methods have to change together, or the write and the lookup will disagree. A test should store a transaction under a backslash path and read it back through the forward-slash spelling. It should also include a path longer than 100 characters with mixed separators.